The link list in the admin page has misleading local names in its pagination method. The running row counter is called LinkId, which reads like a database key, and the method also builds links from the real Row["LinkId"] column. The current page index is called PageId. Anyone reading or changing the paging window can easily mix up the counter with the record key. The method should read clearly, with a plain loop-counter name and a page-number name. The output should stay exactly as it is now: the same HTML, the same 12-per-page slicing, and the same page bar.

ShowLinkList loads every row from mBlog_Link, ordered by IsLogo then PostTime descending. It then walks all of them with a counter that starts at 1 and goes up once per row. A row is emitted only when the counter is greater than PageSize × (PageId − 1) and no greater than PageSize × PageId. The page comes from the "page" query string and defaults to 1. Pager.LoadPageBar receives the page, the page size, the total row count and the request URL, both on the empty-table path and at the end.

The trouble is naming only. The counter is called LinkId, but it is a position, not an identifier. The same loop body writes Row["LinkId"] into the edit and delete hrefs, so the two are easy to confuse. PageId has the same flaw: it is a page number, not a key. I'll rename the counter to i and the page variable to PageNumber. This matches the cleanup of misleading and misspelled names going on elsewhere, such as the parameter-name fixes and FileExtension.

I considered rewriting the paging with Skip/Take or a computed start index, since the loop invites that. I'm leaving it alone because the task is readability, and a logic change would widen review for no gain. So both bounds stay exactly the same, including the strict greater-than on the lower bound and less-than-or-equal on the upper. Every use has to be updated together: the declarations, the query-string assignment, the condition, the increment, and both LoadPageBar calls. The Row["LinkId"] column references must not change, because they are data. No other code should depend on these locals.

To check it, compare the rendered output before and after. With, say, 25 links, page 1 should show rows 1–12, page 2 rows 13–24, page 3 row 25. An empty table should still show the placeholder row and a page bar. The edit and delete links should still carry the database LinkId, not the loop position.